When several asynchronous readers start and finish at once, the shared reader counter can lose updates. BeginDataUpdate may then be skipped or run twice, the batch may never complete, or it may complete too early. Every parallel batch should open exactly one update bracket and close it exactly once.

Today the control increments ReaderThreadsCounter with a plain ++ and then checks whether it equals 1 to reset ReaderThreadsWaitHandle and call BeginDataUpdate. The completion path decrements with a plain -- and then reads the field again to test for zero. Readers start and finish on worker threads, so a read-modify-write can be lost. Two finishing readers can both see zero, or neither can. The same plain ++ and -- also sit in IncreaseReaderThreadsCounter and DecreaseReaderThreadsCounter in the Defs class. I switch both places to Interlocked.Increment and Interlocked.Decrement so the two counters follow the same rule. That needs a System.Threading using there and probably requires ReaderThreadsCounter to be a field rather than a property, which I need to confirm.

In the completion path I act on the value that Interlocked.Decrement returns, not on a fresh read. Otherwise another thread could change the field between the decrement and the check. I start the local at zero. That way the re-posted call on the UI thread, which finds the counter already at zero, skips the decrement and still completes, as it does now. The > 0 guard is still a separate read before the decrement, and that needs a closer look. A test should run many parallel start and finish pairs and check three things: the counter ends at zero, BeginDataUpdate runs once per batch, and the wait handle is set exactly once.